The toolbox, settings, insurance and health view models pick their tiles by comparing bare numeric strings such as "302", "303" or "610" against the feature configuration. Nothing says what each code means, the same literal is repeated three to five times per tile, and a single mistyped digit would quietly hide or mislabel a tile. I want every feature referenced by a descriptive, shared name in one place instead of raw literals. The tiles, their order, titles, icons, links and tracking codes must behave exactly as they do today.

Right now `GetToolBoxGridItems` builds its list by calling `Configs.IsFeatureEnabled`, indexing `Configs.Features`, calling `Configs.GetLogoUrl` and sometimes `Configs.GetExternalWebLink`, all with the same string literal typed again for each call. The roadside, rain, and the three functionality tiles also pass that literal a second time to `ExecuteActionWithTracking`, and 309 to 311 pass it to `OpenWebsite`. Further down, the sub-tab builder uses "302" for a `ParentMenuName` and "301" for the concierge sub-tab, including its `Feature` property. The settings, insurance and health view models follow the same pattern with the 4xx, 6xx and 7xx codes.

The problem is the repetition, not the logic. Each block depends on several copies of one string staying identical, and the only hint about what "305" or "311" is comes from the icon name or the comments. A typo in just the tracking argument, for example, would send analytics under the wrong code without any compiler complaint.

I'll collect the codes as named string constants in a single definitions type under `Zalvenia.ElreRio.Core.Definition` and import that namespace in each view model. Constants keep the value a plain string, so `IsFeatureEnabled`, the `Features` indexer, `GetNameOrDefault`, `GetLogoUrl`, `GetExternalWebLink`, `OpenWebsite`, `ExecuteActionWithTracking` and the `Feature` property on `SubTabItem` all keep their signatures. An enum would make the values feel more typed, but every one of those APIs is keyed by string, and the server-side configuration is too, so an enum would mean conversions at every call site for no real gain. Per-class private constants would scatter the mapping again, which is what I'm trying to remove.

The main risk is a wrong value behind a name. FreeConcierge must be "302", ServiceMyPartnerContacts "312", RoadsideAssistance "303", RainTracker "304", DocumentDepository "305", InsuranceWallet "306", NewsTracker "307", HazeTracker "308", MyBookings "314", AccessFunction1 through 3 "309" through "311", and ConciergeServices "301". In the other view models, InsurerPortals has to stay "610", because `NavigateToInsurerPortals` reads that link too. Some names don't match what the tile does: the DocumentDepository tile navigates to `SafeDriverTracker`, and NewsTracker opens `ToolBoxVehicleCheckUp`. It's unclear why. I'm keeping those names rather than guessing, since renaming them is a separate decision. Keys that are not feature codes, such as "PartnerHealthFitness" in the health view model, stay as they are. The default titles "My Bookings" and "Functionality 1" to "3" also stay untouched. The existing comments still refer to codes like "302" by number, which is fine because the values don't change.

Beyond these view models, I need to check the rest of the project for other places that use these same literals, probably platform views or other view models. Those should switch to the shared names too, so two sources of truth don't drift apart. Tile order and the conditions around each block stay exactly as they are.

A test should pin every constant's string value to its current code, so an accidental edit shows up immediately. A second check should build `GetToolBoxGridItems` against a configuration with every feature enabled and confirm that the count, order, titles and icon URLs match the expected codes. Ideally it should also invoke the tracked tiles' `OnClick` to confirm the tracking code that gets passed is unchanged.